When one of the payload blocks fails to write to the NanoDock tag, the driver still goes on to send the data transfer command. The instrument then acts on a payload that is only partly written, and the caller cannot tell that anything went wrong. If any payload write fails, nothing should reach the instrument and Transmit should report failure. A test should show this by failing the write of one payload block.

Right now the payload loop adds each WriteNanoEEPROM result into nStatusWrite and keeps writing. The only gate before SendRfidCommand is LatchReplyHeader, so a block that failed to write is ignored and the command goes to the instrument anyway. I could break out of the loop at the first failure, but the loop already collects the status. The smallest fix is to require nStatusWrite == 0 alongside the latch check. Then a failed block anywhere in the payload stops the latch, the command and the polling, and Transmit returns false. The remaining blocks still get written after a failure, which costs a little time but sends nothing. I still need to check that WriteNanoEEPROM only returns non-negative error codes, because a sum that cancels out to zero would hide a failure. While I'm in this code I'll also reset m_stopWaitHandle right before SendMessage, next to where m_nRxDataLen is cleared. A signal left over from an earlier reply could probably let the wait for the write reply return early and be read as success.

For the test, FakeDock needs a way to make one block write fail. That write answers with an error code (253) in the reply's status byte and leaves the EEPROM untouched. The test fails block 257, the second payload block, so the failure sits after the first payload block rather than at its start. It asserts that Transmit returns false and that dock.Commands stays empty, meaning block 224 was never written and no command reached the instrument.